When an online source such as entry 21 is picked and Next is clicked, the wizard reports the Chilkat licence error but does not return to its ready state. The user is left unable to carry on or go back. After that error, the wizard should be usable again, with the Next button back to "Next >", just as it is after a missing-field error.

The two licence-failure branches each show StringResources.ChilkatLicense_Error in a MessageBox and then return right away. The missing-parameters path ends with the wizard ready again, but these branches skip whatever restores the buttons. I'll add a call to BackUp() before each return. That is the routine the code already uses to step the wizard back, so I don't need separate reset logic for this case. Both branches need it, because either one can end the flow. The wizard-side fix probably needs no other change, though I still need to check that BackUp() is harmless when the step never got far. Separately, I'm adjusting the layout of cmbNaming and btnOpenFolder.

I'll extend the existing test for entries 14 and 1 and rename it to include 21. After the missing-field check, it selects index 21 on cboSourceMailReader and clicks btn_Next. This path runs on the workAuxThread BackgroundWorker, not on workThread, so the test polls IsBusy for a bounded time instead of calling Join. It then asserts that the licence error was told and that btn_Next reads "Next >" again.